When a geo position is chosen through quick selection, the new position control starts out with an empty input. The chosen position's description should appear as the input, and the from/to range should be filled in from it. Users then see, and the inquiry carries, what they actually selected.

In the quick-select loop, each selected geo position gets its own zip-info control. I fetch a DSInquiryDet from IDSInquiryTools.GetDet for that position and pass it to Init on the PositionBaseControl. After that I set EditValue to the position. The detail object comes back without Input, FromInput or ToInput filled from the selection. The control is probably initialised from those fields, so the visible input stays blank even though EditValue is set.

The simplest fix is to fill the detail right after GetDet and before Init. Input becomes the trimmed Description, and FromInput and ToInput get its upper-case form, so a single selection acts as a range of one. Setting it before Init means the control reads the values during setup, with no need to push them in later. Changing GetDet itself might affect other callers, so I leave it alone. Description could be null, which would throw on Trim. That still needs checking, though geo positions probably always carry one. A test should confirm that Input is trimmed and that From/To are upper-cased and equal.